The AppInstaller file editor misbehaves in two places. In the dependency, optional and related package sections, choosing Add and then cancelling the picker or choosing nothing can crash the editor when that section does not exist yet in the file. Instead, the grid should simply show nothing. Clicking Save also closes the editor and refreshes the list even when validation fails, the file is in use, or the save dialog is cancelled, so the user loses their edits. The editor should stay open, with the invalid fields still marked and the edits kept, whenever the save does not actually happen.

The six add handlers for bundles and packages, under dependencies, optionalPackages and relatedPackages, all finish the same way. They set the matching grid's ItemsSource to the list on the section, for example ItemUnderEdit.appInstaller.dependencies.BundleList, and then call Items.Refresh. The comment above the first one already states the intent. The section may have only just been created, and if nothing was picked and it is still missing, the grid should end up with no source. The code does not do that. It dereferences the section unconditionally, so a null section throws a NullReferenceException where the grid should simply get a null source.

The smallest fix that matches the stated intent is a null-conditional access on each section, such as dependencies?.BundleList. A missing section then gives ItemsSource a null, and the grid shows nothing. I could instead create the section eagerly whenever an add handler runs, but that would write an empty dependencies, optionalPackages or relatedPackages element into a file where the user picked nothing. That changes the saved output for no reason. Wrapping each assignment in an if block would also work, but it is noisier and leaves the grid holding a stale source. All six handlers get the same treatment so they stay symmetric. The Items.Refresh call that follows should probably be checked against a null source, though refreshing an empty items collection is likely fine.

Save_Click calls Saveit, which is void. Saveit returns early in three places: when UIValidation fails, when overwriting the file throws because it is in use, and when the user cancels the file dialog. Whichever way it returns, Save_Click then shows AppInstallerFileDataGrid, collapses UcAppInstallerEditorImpl and calls MasterAppInstallerRefresh. So after the "One or more items are invalid." message the editor vanishes, and the user's edits and the highlighted fields go with it.

I will make Saveit return a bool. It returns false on each of those early exits and true after xdoc.Save writes the file. Save_Click returns immediately when the result is false, so the editor stays open. The other option is to move the closing and refresh logic into Saveit itself. That would mix UI navigation into the save routine and make it harder to reuse, so the boolean is cleaner. The comment in Save_Click needs rewriting, because it currently describes the closing-anyway behaviour as the norm. Changing void to bool does not break any other callers, since they can ignore the result. Still, any other place that calls Saveit needs a look to decide whether it should also respect a false result.

On edge cases: when the filename is empty or the target exists, the dialog and overwrite path runs first. Only a successful pass through it, followed by the XML build and the save, counts as success. The true return belongs after xdoc.Save so that nothing before it can report success early.

Tests should cover the following. Cancelling each of the six pickers on an item with no corresponding section must not throw, and the grid's ItemsSource must end up null. Adding entries to an existing section should still show them in the grid. Save with invalid input must leave the editor visible and its fields intact. Cancelling the save dialog must do the same. A file locked by another process must produce the error message and keep the editor open. A successful save must write the file, switch back to the list and trigger the refresh.